The Matematicas2 game (robots carrying answers behind opening doors, with a swinging controller the child fires at the right robot) has no scene in the test player, so it cannot be loaded or played headlessly and has no coverage. It should be playable the same way as the other Mates12 games. Its level controller, doors, three robots, question clock and text, and touch area should all be present and wired, so that a test can fire at a chosen robot and see rights, fails, lives and score update correctly.

The player builds each game's scene in code. Trolley-style games already follow a pattern: the level object is created through Game12 with a factory lambda, the components the scripts look up by name are created with Obj, and the physics bodies are made kinematic and placed through Camera.main.ViewportToWorldPoint. Matematicas2 has no builder at all. Its scripts probably rely on finding named objects and on references filled in through the inspector, so nothing can run until those objects exist. I'll add a Matematicas2 builder that follows the same pattern.

The level object gets LevelAnswersControllerMatematicas2 with its sprite arrays (sky, doors, door backgrounds) and the Mando prefab. To avoid repeating the Enumerable.Range/Resources.Load expression three times, I'll add a small Sprites12(n) helper that loads "sprite1" through "spriteN". Under a Background root I'll put BackgroundLevel, and a CollectionsDoors holder with fifteen doors. Each door carries a SpriteRenderer, StatusDoor and Animation, and there are three door backgrounds. The three robots, RobotIzq, RobotCentro and RobotDer, sit at x = -5, 0 and 5 so the controller can line up under each one. Each has a trigger BoxCollider2D and NuevoRobotMatematicas2. GEDoor is looked up with GameObject.Find("Door" + (r + 1)), which only works because the doors are created before the robots. The robot needs its digital and analog prefabs and an instantiated Robot. Marker is taken as child 1 of that instance, so the child order in the robot prefab builder matters. The question clock, the digital clock's Text, TextoPregunta and a kinematic TouchZone near the bottom-left corner complete the scene.

Outside this file, the Robot, RobotAnalog and Mando prefabs need builders. The robot gets TextoMatematicas2 with its Texto set, the analog variant adds ClockAnalog, and the Mando has a tall trigger detector with doorDetectorControllerMates2 as child 2. I'm sharing one prefab for the Abajo and Arriba variants because nothing in a headless test tells them apart.

The test should load level 1, wait for input to unblock, then pick a robot by answerindex: the right one first, a wrong one second. It waits for that robot's door to open, cancels the Mando tween, moves the Mando under the robot, and touches TouchZone. After each shot blockButton must be set. At the end it should check one right, one fail, two lives left, and a score of at least 2.